In the vehicle maintenance screen, double-clicking a claim (siniestro) row can open the detail more than once, and unbound columns are computed repeatedly, once the claims grid has been set up several times. Also, choosing a new image file for a vehicle that already shows an image keeps the old picture instead of the newly chosen file. Both should behave once and as chosen.

The routine that builds the gvSiniestros columns ends by subscribing gvSiniestros_CustomUnboundColumnData and gvSiniestros_DoubleClick with +=. If that routine runs more than once, each call stacks another subscription, so a double click fires the handler several times. Moving the subscriptions elsewhere would mean working out every caller. It is simpler to detach each handler with -= right before attaching it, since removing a handler that is not subscribed does nothing. That keeps exactly one subscription however often the setup runs. A test should call the setup twice and check that one double click opens the detail only once.

In the image load code, the bytes come from File.ReadAllBytes(strFileName). Then, whenever LblImage.Appearance.Image is not null, the label's current picture is saved as JPEG into a MemoryStream, and probably that replaces the file's bytes. So an existing picture overrides the new file. I want the label fallback to apply only when Image is null. Since ReadAllBytes returns an array or throws, the fallback will in practice no longer run after a successful read. I should test that loading a file over an existing image keeps the new file's bytes.